The tab types for the sample list have names that no longer match the tabs users see. The first tab is called "all samples" in code but shows today's samples. The search tab, QC tab, consistency tab and worklist tab each carry names such as "menu" or "panel". The rack cache tab is called DropOut in the tab settings screen and CacheSamples in the main window. The five custom tabs have unrelated legacy names. I want each tab type named after the tab it represents, and the rack cache tab called by one name everywhere, with no change in behaviour.

In the main window, the sample tab code branches on `SampleTabType` in several places. The property behind `AllSamplesMenu` looks up the tab for `AllSamples`, and `SearchSamplesMenu` looks up `SearchSamples`. When the tab bar is built, `QcMenu`, `ConsistencyMenu` and `OrderPanel` are checked to choose the special menus. The QC command bar item is found by comparing against `QcMenu`. The count refresh makes the tab breathe only for `CacheSamples`. A switch maps each tab type to a panel type. `QcMenu`, `SearchSamples`, `CacheSamples` and `ConsistencyMenu` go to their own panels. `OrderPanel` goes to `OrderPanel`. `AllSamples`, `CbcClinical`, `CbcScientific`, `CustomCut`, `MaturitytyProcessedSamples` and `CustomSamples` all go to `CustomSamples`, and so does the default case.

The problem is only naming. The names describe old features rather than the tabs users see. The first tab lists today's samples, and the search tab is a query. The five "custom" entries are interchangeable slots that all open the same panel. Worst, the rack cache tab has two names. The settings screen checks `DropOut` to decide visibility, whether the checkbox can be edited, and to read the rack cache flag through `CheckIsShowRackCache`. The main window checks `CacheSamples` for the breathing effect. Anyone reading either file could think these are two different tabs.

I'll rename the members to Today, Query, QC, Consistency, Worklist and RackCache, and the five custom slots to Custom1 through Custom5, then update every comparison. I could add a display-name layer or attributes on the old members instead. But that leaves the confusing identifiers in the code, and the two rack cache names still split. Renaming keeps every branch the same and puts one name in both files. I'm keeping the `AllSamplesMenu` and `SearchSamplesMenu` properties and the panel classes as they are, to keep this change small.

The main risk is what the enum values mean outside the code. If tab specifications or display info are stored as integers, the renamed members must keep their numeric values. If they are stored or parsed as strings, old names in saved configuration would stop resolving. That needs a look before I finish. The rack cache merge needs the most care. If `DropOut` and `CacheSamples` were separate members with different values, collapsing them into one changes how stored settings load. I probably need a mapping for the old value, not just a rename. The default case in the panel switch still returns `CustomSamples`, so an unrecognised value still opens a panel rather than throwing.

Beyond this file and the settings screen, I need to check every other use of the enum. That includes the count view model's `GetCount`, the tab view model, and anything that serialises `CusSampleTabType`. `HalfAuto`, `Histoblasma` and `SampleEvaluation` keep their names in the settings screen's edit check, so they stay in the enum unchanged.

A test should fix the panel mapping for each tab type:
- QC opens `QCPanelMain`.
- Query opens `SearchedSamples`.
- RackCache opens `RackCacheSamples`.
- Consistency opens `ConsistencyPanelMain`.
- Worklist opens `OrderPanel`.
- Today and Custom1 through Custom5 open `CustomSamples`.

Another test should check that the settings screen hides the rack cache item when the rack cache is off and keeps its checkbox read-only. A third should check that the rack cache tab breathes only while its count is above zero. Loading a previously saved tab configuration, and getting the same tabs, order and visibility, would confirm the stored values still line up.